The core title-screen tests read private dialog fields through reflection in two separate ways. A local helper returns a UIButton from a named field, and the error-dialog check inlines a longer GetField/GetValue call to get the "headTitle" Localize. The puzzle tests already have a shared way to read a private field of a given type. These tests should use that same approach, so private-field access looks the same across suites and there is one place to fix if it breaks. The tests must behave exactly as they do now.

Today the test class in Games.Tests.Core has a static Button(Component dialog, string field) helper. It looks up a non-public instance field on the dialog's runtime type and casts the result to UIButton. The helpers for the terms dialog and the take-over input dialogs use it for "confirmButton" and "cancelButton". CloseError does something similar inline: it gets "headTitle" from typeof(ConfirmationDialog) with NonPublic | Instance flags and casts it to Localize so it can return the Term.

Nothing is broken here. The issue is duplication. PuzzleWorld in Games.Tests.Puzzle probably already exposes a generic Private<T>(object, string) that does this same reflection lookup, so keeping a second, narrower copy here only spreads the pattern around. I'll add the using for Games.Tests.Puzzle, delete Button, and call PuzzleWorld.Private<UIButton>(…) at each button site and PuzzleWorld.Private<Localize>(dialog, "headTitle") in CloseError. I could instead make the local Button generic and leave it here, but then the project would have two generic private-field readers, which is worse than one shared one. Moving the helper into a neutral shared test utility would also work, but that touches more files for little gain.

There is one subtlety I need to check. The old inline headTitle lookup used typeof(ConfirmationDialog), and Button used dialog.GetType(). If PuzzleWorld.Private resolves against the runtime type, it could miss a private field declared on a base class when the object is a subclass. The same goes for the terms/input dialogs if their buttons live on a shared base. I still need to look at how Private is implemented and whether these dialog types have subclasses. If a field isn't found, the result should be a clear failure and not a silent null passed to Tap.

No other code has to change. BindingFlags may still be used elsewhere in the file, so I'll leave the System.Reflection using alone unless the compiler reports it as unused. The existing tests pin the behavior well enough. The terms flow still needs to confirm and reach the uid, and the take-over flow still needs to produce "Label_Inheritance_Input_Error_Title", then "Label_Inheritance_Error_Title", then cancel and keep the same session. Running them unchanged is the check.